Each test should begin with the game's controls exactly as they are when the game first starts, whatever earlier tests rebound. Today the reset clears the controls and then re-runs their type initialization by reflection. That is fragile and ties the test setup to how the controls set up their defaults.

Right now `Game.Start` walks the public statics of `ControlsData`. It zeroes or nulls every non-literal field, then calls `TypeInitializer.Invoke` to run the static initializers again. This leans on several things. A type initializer has to exist at all. Running it a second time must be harmless, which it may not be if it does more than assign fields. And the zeroing step only makes sense because the initializer runs straight after it.

Instead, I'll read the fields once, when `Game` itself is first touched, and keep their values as the starting snapshot. Before each test I write those values back, still skipping literals because consts can't be set. That drops the initializer call completely. The snapshot is shallow, though. If a field holds a reference that tests change in place, such as an array, the change would probably still leak between tests, so that needs a look. A useful test would rebind a control in one test and check that the next test sees the original binding.